In the Spread designer wizard's data binding step, picking a data member from the list does not bind the spread to it or regenerate its columns until something else triggers an apply. Reopening the step on an already-bound spread can also lose the existing data member. The chosen member should take effect right away, and an existing one should survive reopening.

When the step initializes on a bound sheet, it sets cbbDataSource.Text and only afterwards reads WizardController.Spread.DataMember. Setting the combo text probably fires change handlers that clear or rewrite the spread's DataMember. Setting cbbDataMember.Text runs the member-changed handler, which overwrites dataMenber with whatever text the combo holds, and that may be empty if the name is not listed. So I capture the member before touching either combo, then write it back to both dataMenber and Spread.DataMember once the combos are set. I still need to check exactly which handlers those Text assignments fire.

The member-changed handler now only stores the text and refreshes the buttons. I make it call ApplytoSpread, but only when a real member is selected (SelectedIndex >= 0) and the data source is not the (None) entry at index 0. It also turns on AutoGenerateColumns on the active sheet so columns follow the new member. That flag is skipped while initing, so the columns a user already set up are not regenerated on open. Tests should cover reopening a bound spread and keeping its DataMember, picking a member and seeing the spread bound with generated columns, and picking a member while the source is (None), which should apply nothing.